When the hero dies, the end-of-stage sequence can run twice, because the death is noticed both during turn handling and again after the hero's move. The finish sequence should run exactly once per stage, so the game-over flow isn't duplicated.

Right now ProcessFinish just calls StartCoroutine(CoroutineFinish()) with no check. The hero's death, judged by the check that returns false == m_hero.IsAlive(), is probably seen in two places: once from AddTurn and once after the move finishes. So one death can start CoroutineFinish twice, with two overlapping finish sequences. I could try to remove one of the two call sites, but both paths are likely needed for other kinds of death. A guard at the single entry point is simpler and covers any future callers too. I'll add an m_finished bool that ProcessFinish checks and sets before starting the coroutine, plus a comment explaining why.

The flag has to be reset where the stage is set up, next to m_coroutine = false, or a restarted stage would never finish. It's worth checking that no other code starts CoroutineFinish directly and skips the guard. A test should kill the hero in a way that hits both paths and confirm CoroutineFinish starts only once. It should also confirm that after the stage resets, a later death still triggers the finish.